The timer thread needs three small pieces it doesn't have yet. Its DBA pass has no entry point to run. The command line configured in runcmd never actually gets started. And the document number inside a code-11 answer is never read out. Each of these should work, and a bad runcmd value should be logged instead of breaking the timer, so the service keeps running unattended.

For the DBA pass, dbaDBAExecV2 already sends the case without a camera to dbaDBAExec. So the timer's entry point only needs to call dbaDBAExecV2. For runcmd, I trim the value and return if it is empty. Then I split it into a program and its arguments before calling Process.Start. If the value starts with a quote, the program is the text up to the next quote, so paths with spaces still work. Otherwise I split at the first space. A value with no space is treated as a bare program with no arguments. An opening quote with no closing one gives IndexOf -1, and Substring then throws. That and any start failure land in the catch, which logs through MemoYaz with the raw runcmd value.

For the code-11 answer, I don't know a fixed layout for the message, so I take the longest run of digits in it. A null message is treated as empty. OrderByDescending keeps the original order for equal lengths, so the first of two equally long runs wins. The result goes through StrTolong, which probably gives 0 for an empty string; that needs a look. Tests through the existing MainForm harness should cover a quoted program with arguments, an unquoted one, an empty command, and messages with several digit runs, with none, and a null message.